The parser that reads a personalised item's embedded JavaScript data gets several values wrong. PrintJobRef holds the whole matching line, such as `ref = "..."`, when it should hold only the reference value. A value that itself contains "=" is cut short at the second "=". The unit price depends on the server's regional settings, so "12.50" can parse wrongly on machines whose decimal separator is a comma. When summary fields are collected, a finished field can leak into the next entry. The wanted outcome is clean, culture-independent values and summary entries that stay separate.

Right now the constructor splits the JavaScript string on newlines and picks lines with FirstOrDefault. Every field except PrintJobRef goes through ResolveValue. PrintJobRef takes the raw line, so consumers get the key, the quotes and the semicolon. ResolveValue splits on every "=" and keeps only element 1, so a product value such as a query string with "=" loses everything from its first "=". The price uses decimal.TryParse with no culture, so the thread culture decides whether "." is a decimal separator. Further down, in the summary loop, `field` is added to Summary once its Field is non-empty. The variable is never reset, so the same instance probably gets reused or filled again and ends up as a second entry.

The fixes are small and local. I route PrintJobRef through ResolveValue like its siblings. I change the split to a maximum of two parts, so the first "=" separates key from value and the rest is kept whole. The null behaviour stays the same: a null line or one without "=" still gives null, because ElementAtOrDefault(1) is null in both cases. For the price I pass NumberStyles.Number with CultureInfo.InvariantCulture, since JavaScript literals always use "." as the decimal point. A failed parse still leaves Price at zero. After each Summary.Add I set field to null, so the next iteration has to create a new field. That relies on the surrounding loop creating one when field is null, which I should confirm.

Tests should pin down several cases. PrintJobRef should equal the bare value. A value containing "=" should survive intact. "12.50" should parse as 12.50 under a comma-decimal culture such as de-DE. A missing price line should give zero. Two consecutive summary fields should produce two distinct entries with their own values.